The codebase has casts that do nothing: values are converted to the type they already have, or to a type the compiler would promote them to anyway. They add noise and hide the casts that do matter. Remove them everywhere without changing any behaviour.

In the mask positioning code, scaleHeight and scaleWidth divide the preferred back-buffer size by the scene's DesignHeight and DesignWidth. Both operands are cast to float. Once the numerator is a float, C# promotes the divisor to float on its own, so the second cast adds nothing. I drop only the divisor cast. The numerator cast must stay: without it, two ints would use integer division and truncate the scale, for example to 0 or 1, which would break the mask position. This probably relies on DesignHeight and DesignWidth being ints. If they were doubles, the result would be double and the assignment to float would no longer compile, so I need to check their declared types.

The other edits follow the same rule. Math.Sign already returns int, so casting it for Facing is redundant. For the Vector2 built from xAxisInput.Value and the fps passed to AddAnimation, the casts only vanish safely if those values are float or convert to float implicitly, so I still need to check their types. A test should confirm the scale stays fractional for a non-integer ratio.